The foreign-supplier declaration sheet handlers (ForeignSupplierSheet04 and its sibling sheet classes) use bare method names for bind, formula update, cell change and button click. The form engine probably looks up these handlers by name with a sheet-index suffix, so the handlers for sheet 0 are not found and binding, totals and buttons may silently do nothing. The handlers should follow the same per-sheet naming as the rest of the business classes, so the engine picks them up for the first sheet. Parameters and behaviour stay the same.

ForeignSupplierSheet04 exposes four public entry points: AutoBindData, UpdateFormula, CellChange (which writes the BF_33 total in words into S_33 on every change) and ButtonClick, which takes a DicSheet dictionary. The sibling classes touched alongside it follow the same pattern. One of them even calls its bind method AutoBindSheetData. The caller most likely finds these by reflection, with the sheet index as part of the name. Bare names then fail the lookup, and the handlers never run. Each of these classes handles a single sheet at index 0, so the names the engine expects are the ones with a _0 suffix.

One option is to teach the dispatcher to fall back to unsuffixed names. That would leave two conventions in the project and would hide typos in future classes, so I'll rename the handlers instead. I'll keep each method's body and parameter list exactly as it is. ButtonClick in this class keeps its DicSheet parameter, even though a sibling's ButtonClick takes idxRow and idxCol instead. Whatever signature the dispatcher expects for each class should stay untouched. FinishImportXML in the sibling class is an import hook, not a per-sheet handler, so it keeps its name. Comments in other classes that mention the old names (for example "repeated in UpdateFormula" or "Unlike AutoBindData") need the new names so they stay accurate.

Code that calls these methods directly by their old names would break at compile time. Anything that uses string-based lookup would fail only at runtime, so that is the part that still needs a look. A test should use reflection on each renamed class. It should assert that AutoBindData_0, UpdateFormula_0, CellChange_0 and ButtonClick_0 exist where expected, with their original parameter types, and that the bare names are gone. Ideally it also loads a form and checks that S_33 gets filled after a cell change.